In the installer code, HandleAddInFile keeps the array of .addin files it gets from the installation directory in a variable with a singular name, addInFileInfo. The name reads as one FileInfo even though it holds an array. That makes the code harder to follow. The variable should be named so that it plainly holds a collection. Behaviour must not change.

HandleAddInFile calls GetFiles on the installation directory with the pattern "*.addin" and top-directory-only search. It puts the result in a FileInfo[] named addInFileInfo. If the array is empty it throws InvalidOperationException. Otherwise it loads the first entry as an XDocument and then saves that document under the same file name into the Visual Studio Addins directory. The singular name hides the fact that this is an array and that only element zero is used. The comment above says as much, but the name should carry it too. I am renaming the variable to addInFileInfos. It is a local, so the rename touches only its declaration, the Length check, the FullName used for loading, and the Name used when building the destination path. A similar cleanup in another file fixes a misspelled assemblyFilePathStategy.

I am not pulling the first element into its own variable, although the repeated [0] suggests it. That would rearrange the logic for what should stay a pure naming fix. The empty-array guard, the exception message, the XML handling and the recording of state after a successful save all stay as they are. Nothing outside this method needs to change. No new test is really needed; a build and the existing installer behaviour with and without an .addin file are enough.